The summary comment on SettingViewer_4_1 says every property wraps a configuration parameter through a Safe accessor helper. The viewer doesn't work that way anymore. The comment should describe how its accessors are really built, so maintainers adding a parameter update the right places.

The doc comment above DianaChipSubversion says each property wraps the matching parameter of the enclosing detection configuration through a Safe accessor helper. It also says adding a parameter means adding a configuration entry plus a property line. The properties are now get-only, though, so they can only be assigned by the constructor. In the sibling viewers, the accessors are built once in the constructor from the parameter's numeric ID. The old guidance would send a maintainer to the wrong place.

I'm only rewriting the comment so it says the constructor sets each property once from its numeric ID, and that adding a parameter takes a constructor line and a matching property line with the same name. This keeps it in step with the wording in SettingViewer_1_0 and SettingViewer_1_6. I still need to check that the 4_1 constructor really builds every accessor from numeric IDs. No behaviour changes, so there is nothing for a test to pin down.